The file that starts the self-test suites no other piece holds has become a catch-all. Besides the suites and their fixtures, it carries screenshot and folder helpers, a rename-text reader, and the field halves of several scenario holders that the other pieces use. Its header says so, and a reader looking for shared test plumbing has to know to look here. Meanwhile a visual-tree walker shared across scenarios sits inside the archive UI region of another piece. The shared helpers and holder fields should live with the shared harness, so each file holds only what its header describes.

Right now this suites file holds Folder028, Shot028, RenameTexts, and the field-only partial halves of zr, aba, ade and ads. It also holds the standalone classes aas and hpo, whose screenshot method hpc and AI-window lookup hpk belong to the release checks. The header admits it: after the suites come "the window helpers the scenarios share and the fields of the scenario holders whose other halves are in the pieces." Archive026Visuals, a general depth-first preorder walk over the visual tree, sits in the archive-ui region of another piece. None of these belong to one suite. They are shared plumbing, and the harness file already claims to provide fixtures, tree walks and file holders.

So I move them all into the harness file. Its header gains "take screenshots" and a closing note about the holder fields. That file needs using directives for System.Windows.Controls (DataGridRow, TextBlock), System.Windows.Interop (WindowInteropHelper) and AIExplorer.Views (MainWindow). The aam holder stays here because its tile helper method is suite-specific. RunJob028 also stays, since only the release 028 checks use it, and the header now names it as the job runner those checks use. I keep every name and signature unchanged rather than renaming toward something clearer. The scenarios in other pieces call them by these names, and the partial classes must keep matching names to merge. A rename would touch many pieces for no behavioural gain.

Because everything is inside the same static partial class NativeTests, moving members between files changes nothing at run time. The private nested classes stay visible to the same callers, and partial halves still combine. The risks are compile-time ones. A missing using could break the build. Leaving a copy behind would cause duplicate definitions, so the originals must go entirely, including Archive026Visuals from the archive piece. Usings that this file no longer needs, such as Interop, are probably still wanted by other code here and need a look before I prune them.

For tests, the existing suites are the check. The build must succeed, and the screenshot-taking, rename and archive-UI scenarios should report as they did before. The screenshots should still land in the screenshots folder under the data root.